The material retention code is hard to follow and is easy to let drift out of step with extraction. Several locals have names that mislead. The attempt directory is called "retention". Per-item results are "tmp". The downloads prefix is "root2". A directory identity is "receiptRoot". The partial-record checks also hard-code 16384 as the per-package entry limit instead of using the limit that extraction enforces, so the two could quietly disagree. The code should read as what it does, and its bounds should follow extraction's limit. Behaviour, error codes and output must not change.

In `Store`, the attempt directory returned by `Attempt(root, id)` is held in a variable called `retention`. It is then pinned, and `private-staging` and the store directory are resolved under it. The name suggests the retention store itself, which is actually the value returned at the end, so a reader has to stop and work out which directory is which. Renaming it to `attempt` matches both the function that produces it and the `attempt` variable used for the same directory further down in the evaluation path.

The parallel delete loops have the same kind of problem. Both the archive batch and the tree deletion build a per-item result map and later fold it into `result`. In all four places that map is called `tmp`. I'll call it `itemResult`, which matches the `itemResults` array it is stored in. In the archive branch, `root2` is really the `install/transactions/<id>/downloads/` prefix that an archive path must start with before the no-further-slash check, so it becomes `downloadsPrefix`. `receiptRoot` holds `GenerationFileIdentity.Capture(directory)`, the identity of the downloads directory. It has nothing to do with a receipt or a root, so it becomes `directoryIdentity`. The loop that takes `receiptObject` and then casts it can be written as a foreach typed directly as `Dictionary<string, object>`. The implicit cast in that form throws the same `InvalidCastException` as the explicit one on a bad element, so behaviour does not change.

The more substantive point is the literal 16384 in `ReadPartials`. It appears in the record-count bound `3 * (2 + 2 * 16384)` and in the per-candidate `entryCount` check that throws `PARTIAL_ENTRY_BOUND`. That number is the extraction side's entry limit repeated by hand. If extraction ever raises or lowers its limit, retention would either reject valid partial records or accept counts extraction could never produce. I'll reference `PartialExtraction.MaximumEntries` in both places instead of keeping a local copy. I still need to confirm that this member exists, is accessible from here, and currently equals 16384. The comment above the count check spells out 2 × 16384 and 3 × 32770 = 98310, so it only stays accurate while the value is 16384. If that value ever changes, the comment needs rewording as well.

The comparisons stay exactly as they are. The count check rejects when `paths.Length` is strictly greater than the bound, and the entry check rejects when `entryCount` is strictly greater than the limit. A record with exactly the maximum number of entries must still be accepted. The error strings `PARTIAL_RECORD_COUNT_BOUND` and `PARTIAL_ENTRY_BOUND` also stay unchanged, because callers and tests probably match on them.

The other renames, such as `re` to `receipt`, `preserve` to `backupPath`, `stable` to `stagedPath` and `plan` to `groupName`, belong to the same cleanup pass in the neighbouring generation files. None of these renames touch serialized field names or on-disk file names. The JSON keys, the `install-receipt.before.json` name and the `.publish-` prefix all stay literally the same.

For tests, the existing retention suite should pass unchanged, because nothing observable moves. The bounds are where a regression could slip in, so I want them pinned against the shared constant rather than a literal. A partial stage record with `entryCount` equal to the extraction maximum should be accepted. One entry more should fail with `PARTIAL_ENTRY_BOUND`. A store containing more `part-*.json` files than three times (2 + 2 × maximum) should fail with `PARTIAL_RECORD_COUNT_BOUND`. A quick check that the batched parallel deletes still aggregate the same counters and file lists would also cover the `itemResult` renames.